The certificate renewal form misbehaves in several ways. Its background renewal work shows and hides panBtn and button1 from the worker thread, not the UI thread. When no CSR comes back (for example, the wrong medium is selected) or the CFCA update fails, the button panel stays hidden, so the operator cannot retry. Some successful renewal paths end without a message and without the button reappearing. Cancelling the "has the certificate been revoked" prompt for a temporary certificate still wipes the current order id. Names, ID numbers, emails and seal info also go into request strings without URL encoding. All of these need fixing.

Right now the renewal handler starts a BackgroundWorker. Its DoWork lambda sets panBtn.Visible and button1.Visible directly, and so do the helpers it calls: UpdateSeal, the CSR check before DownloadCert, and DownloadCert's result handling. All of that runs on the worker thread. WinForms controls belong to the thread that created them, so these are cross-thread calls. They can throw or act unpredictably. ApplyTemCert's worker has the same problem with panBtn.

The retry problem is about control flow. DoWork hides panBtn first. The only place it shows panBtn again is after the 3401/3402/3403 branches. The empty-CSR path and the UpdateCfca failure path both return before that point, so they leave the panel hidden. The empty-CSR path restores only button1, and the UpdateCfca path restores nothing. The branch for an empty certificate type also skips the panel. Inside each request type there is a nested check around UpdateSeal, and it has no else. When the seal step does not run, the renewal has really succeeded, but the user sees no message and button1 stays as it was. In ApplyTemCert, ywid is cleared before the revocation confirmation, so pressing Cancel still throws the order away.

I'm marshalling each visibility change through this.Invoke at the point where it happens. Another option is to hook RunWorkerCompleted and restore the controls there. But the result is decided in many places: nested branches, early returns, and helpers that return false after showing their own message. Carrying that state out to a completion handler would mean restructuring all of them. Invoke is synchronous, so the order of UI updates stays the same relative to the rest of the worker's code. If one of these helpers ever gets called on the UI thread, this.Invoke still works, because it runs the delegate on that same thread. Turning off CheckForIllegalCrossThreadCalls would only hide the problem, so I'm not doing that.

Every early exit from the renewal worker should restore both button1 and panBtn. That covers the empty CSR, the failed UpdateCfca, and the missing certificate type. The normal path keeps its single panBtn restore at the end. Each nested seal check gets an else that shows the same "延期成功，请拔出锁重新插入识别！" message and brings button1 back. In ApplyTemCert, clearing ywid moves inside the OK branch, so a cancelled prompt leaves the current order alone.

For the request strings, subscriberName, identificationNo and email in the CFCA parameters go through HttpUtility.UrlEncode. So does the projectname value built from sealInfo in UpdateSeal's failure report. Chinese names or characters like & and + would otherwise corrupt the form body. templateId, notAfter and identificationType come from the code's own values, so I'm leaving them unencoded. I should check that System.Web is referenced in this project for HttpUtility.

The UI test should watch VisibleChanged on panBtn and button1 and record whether any change fires off the UI thread, then assert that none did. It should answer Cancel to the first revocation prompt when clicking button3 before any renewal, then confirm that the later renewal with the original ywid still works. It should select a medium the key doesn't respond to, click button1, and wait for the CSR message with both panBtn and button1 visible again. Then it switches to the correct medium and checks that the renewal success message appears with the panel visible, and that the temporary certificate installs.